The skill info dialog displays the same thing whichever skill's info button is pressed. It always uses the first skill's tap damage text with its step of 70, and the text differs from the skill row ("Tap damage x" instead of "Deals tap damage x"). Each of the six skills should show its own level and description.

At present Dialog_SkillInfomation holds a single UIBaseNobitaInfomation. That component has its title set to "Skill Lv.{1}", its description fixed to "Tap damage x {1}" and nextProperty set to 70. The skillIndex stored when a Btn_Info button is clicked is never used to choose content, so every skill gets the first skill's text. The per-skill descriptions and steps exist only as local arrays inside the skill-row builder. I am moving them into shared static SkillDescriptions and SkillSteps arrays so the rows and the dialog read from one source. The dialog then gets six child pages, one per skill. Each page's UIBaseNobitaInfomation has its own Index, description and step, and all six write into the shared Txt_SkillTitle and Txt_SkillDesc. Dialog_SkillInfomation activates only the page at skillIndex - 1. It does this in Update rather than once on open, so a second click while the dialog is open switches pages.

The test should cover two things. First, a skill the player owns at a higher level: skin property slot 2 is set so that skill 3 shows "Skill Lv.5" and "+32% critical chance". Second, going back to skill 1 should show "Deals tap damage x 210", matching the row. Since the visible text now covers the index, the assertion on skillIndex can be dropped.